When a bulletin has more than one image, each extra image is placed just below the top instead of below the image before it. The result is overlapping or wrongly stacked images. Extra images should stack downward, one under another, with the usual spacing between them.

In the download-complete path, `_LastY` starts at 0 on every call. The extra image's `localPosition` is then set to `_LastY - INTERVAL`, so every extra image lands at the same y near the top. The update to `_LastY` after placement is lost, because the next image arrives in a new call and resets it. Keeping `_LastY` as a field would also work, but a stale field across bulletins would need resetting. `m_List` already holds the placed textures, so I can derive the bottom edge from the last entry: its `localPosition.y` minus its `height`. This assumes top-aligned pivots, which matches how the current code subtracts `_Texture.height`.

Edge case: this relies on `m_List` holding at least one entry when an extra image is placed. That is probably true, since the first image should be added before extras are requested, but it needs a check. The comment on `_LastY` also needs rewording. A test should load three images and assert that each one's y equals the previous one's y minus its height minus `INTERVAL`.